In several user-related methods, the local variable holding a ProfileModel instance is named as if it were a company id (companyid) or a session (csession). This makes the code misleading to read, since the real company id sits in a separate variable right beside it. The variables should be named after what they actually hold, with behaviour unchanged.

Three methods share the same two-step pattern. GetUsers and GetUsersAndRoles create a ProfileModel, store it in a variable called companyid, and then read companyId from it. PassowrdComplexity does the same but calls the instance csession and stores the result in compId. Having companyid and companyId next to each other, differing only in case, makes it easy to confuse the model object with the integer. The csession name suggests a session object that isn't really there.

I'll rename the instance to profileModel in all three places so it says what it is. The integer variables companyId and compId keep their names, because the code that follows uses them. I could also make GetCompanyId static or inline the call, but that would change the API. This is a rename only, with no change in behaviour. The compiler will catch any missed reference. Existing tests of these methods should pass unchanged, and no new test is needed beyond that.